The attribution gift is requested again every time its download runs, even after the player has already claimed it. The gift should be requested only until it has been claimed once, so players cannot keep receiving it repeatedly.

In DownloadAtributtionGift, the code sets GameFSM.gameData.isClaimedAttributionGift to false just before it checks that same flag. The check therefore always passes, and the attribution gift decision point is queried on every call. It looks like a debug or testing override that was left in. The fix is to remove that assignment so the existing guard does its job. I don't need to add a second guard or move the check elsewhere. Whatever code sets the flag to true after a successful claim probably already exists, but I still need to look at where that happens and whether the flag persists across sessions. Otherwise the gift could come back after a restart.

While I'm in this file, I'm also removing two using directives, BaseCore.Items.ContainerComposition and Reborn.Items.Definitions. They appear to be unused here, and other files drop them too. I need to confirm it still compiles without them. A test should check two things: with the flag already true, no request reaches the gift decision point, and with it false, a request is made.